When the first cast hits, the hit that MoveResolver returns to callers is currently the result of the later small-rock overlap check, not the real contact. A caller should get the first cast's hit, so that collision handling sees the actual surface the body ran into.

At present the small-rock check writes its BoxCast result back into the same `hit` variable that the first cast filled. Because of that, the `hit` in the returned tuple alongside `zHit` and `complete` can describe the overlap probe rather than the movement collision, and a comment just above the return calls this out. The overlap cast uses `Vector2.zero` as its direction and 0 as its distance, so it only reports overlap at the current position. Callers reading normals or colliders from it probably get data that does not fit the contact.

The fix is to give the overlap result its own local, `overlap`, and test that in the `if`. The nudging logic can keep its behaviour, and `hit` stays what the first cast produced. The comment becomes false after this and should go. I still need to check whether any caller has come to depend on the old value. A test should pin down that when the first cast hits and the position also overlaps solid, the returned hit matches the first cast's collider and normal.